StartProgram copies its pFilePath parameter into a local FilePath variable that adds nothing. The method should read the parameter directly, with no change in behaviour: an empty path still skips launching, and the process arguments stay identical. This keeps the launcher easier to read.

Right now StartProgram assigns pFilePath to a local called FilePath. It then uses that local only twice: in the GWPString.IsNullOrEmpty guard and when it builds the quoted Arguments string for the ProcessStartInfo. The local is never reassigned or changed, so it is pure noise. This fits with other small tidy-ups going on nearby, such as dropping redundant casts and temporaries elsewhere. I will use pFilePath directly in both places and leave everything else alone. That means the executable from GWPPath.GetExecutablePath, the app-path argument and working directory, the appended pArguments, and the swallowed start failure all stay as they are.

There is no edge case that changes. Null or empty paths still skip the launch, and the quoting of the path is untouched. A test should check that an empty or null pFilePath starts nothing. It should also check that a non-empty path produces exactly the same Arguments string as before: the quoted path, then the quoted app path, then pArguments.